In this imaging filter, the raster scan over the image stops right after the first region fill, because that fill leaves the loop's continuation flag false. Pixels past the first filled region are never processed. The scan should keep going until the background-pixel limit check ends it.

The scan loop runs only while `find` is true, and the fill resets `find` for every pixel it fills. After a fill, `find` is therefore probably false, and the raster scan quits after the first region. The comment even says that the flag's value after a fill decides whether the scan goes on, so the early exit is an accident of the fill routine, not a chosen stopping rule. The intended exit is the `bg > maxBGPixel` check that comes right after.

The same fill-then-check sequence appears twice, around the `oldpx`/`oldpy` reset. In both places I set `find = true` once the fill block finishes and before the maxBGPixel check, so only that limit ends the scan early. I also reword the comment at the declaration to match. I won't restructure the fill to stop touching `find`, because it probably relies on the flag for its own loop. A test should use an image with several separated regions and confirm that all of them are processed. It should also confirm that the scan still stops once `bg` exceeds `maxBGPixel`.